On the active service form, typing into the team, vehicle, shipment type, start km, start date/time, service hours, machine hours or description fields does not mark the record as having pending edits. The form should notice those edits. Clearing the form should also stop re-displaying data partway through the reset.

Right now the form keeps a flag, Bekle, that I read as "there are pending edits". From what I can see, nothing in the header input fields sets it. So a user can change txtekip, txtarac, txtGonderiTipi, txtcikiskm, txtbastar, txtbassaat, txtServisSaati, txtMakinaSaati or txtaciklama, and whatever relies on Bekle probably won't react. I'll add one shared handler that sets Bekle = True. Most of these are DevExpress-style editors, so I hook EditValueChanged. txtServisSaati and txtaciklama are hooked on TextChanged. One handler is simpler than adding a line to each control's own event.

In the clearing routine, Goster() runs after the connection closes and between resetting txtdurum and the other fields. I'm dropping that call. Redisplaying in the middle of a reset makes little sense and could repopulate what is being cleared.

There is one catch. Setting txtekip, txtarac and txtcikiskm to empty values in that same routine now fires the new handler and sets Bekle. I need to check whether Bekle is reset after the clear. A test should confirm that editing any hooked field sets Bekle, and that a freshly cleared form does not wrongly report pending edits.